Under Mono on Linux, the main window misbehaves. Grid selection events fire while the list is still being bound, before the layout exists and with no current row, and the main window's buttons stay usable while the edit dialog is open. The program should open cleanly, and the main controls should be greyed while editing.

Right now dgvListMsg_SelectionChanged always calls updateLayoutMsg. Mono raises SelectionChanged while the grid is being bound, which happens before setLayout has run. At that point Program.layoutList is still null and dgvListMsg.CurrentRow is null, so the preview update probably fails during startup. The handler should return early when either one is missing. I'd rather guard here than reorder the constructor, because the binding order under Mono isn't something I control. Once a row is actually selected, the preview updates as before.

The second problem is that both paths that open FRMEdit, the double-click and the other edit entry point, call ShowDialog without touching the main window's buttons. I'll call setObjEditEnable(true) before ShowDialog and setObjEditEnable(false) after it. That greys the controls while the dialog is up and restores them when it closes. I still need to check what setObjEditEnable actually does with its argument, since the name alone doesn't make the direction obvious. I also need to confirm that restoring doesn't re-enable the save-overwrite button when no file is loaded. A test should check that rdBtnOpen is disabled while the dialog is open and enabled afterwards, that rdBtnSaveOw stays disabled for a new list, and that the main window opens and previews the selected row.